In the champion dialog's console layout, the code that places the group-upgrades console button next to the toggle button carries float casts that add noise and make it look as if the types differ. I want the positioning written plainly, without the casts, and with the same placement.

In the console branch of the layout, groupUpgradesConsoleButton is placed just left of groupUpgradesToggleButton and centred on it vertically. Both assignments wrap the whole expression in a float cast. The toggle button's Y one line earlier is computed from background and height with no cast at all. That strongly suggests X, Y, Width and Height on these display objects are already float, so the casts do nothing. I should confirm the declared types before relying on that. If one of them turned out to be double, removing the cast would stop the build rather than quietly change behaviour, which is acceptable.

The fix is simply to drop the casts and keep the arithmetic exactly as it is. The division by 2 stays a float division, so the centring is unchanged. Nothing outside this block needs touching. A layout check on a console setting should show the button left-adjacent to the toggle and vertically centred on it, at the same position as before.